The menu tests cover only a few screens, and the bulletin-board test finds the board by holding one direction key and hoping the board lies that way. Its comment also gives the contest as the 25th of spring, but it falls on the 14th. Many player-facing features have no end-to-end check, so a regression in them would go unnoticed: the calendar, the menu tab memory and bag key, the picture book, the gallery, signs, old stones, the stone hat, the anywhere door, and stamp-card rewards. Each should get a test that plays it through with real input, and the board test should walk to a known spot.

The bulletin-board test uses a private helper in this class. The helper holds a single key and runs up to 300 frames until the player's collision detector reports an object whose commands include the wanted type. It then releases the key and waits up to 60 frames for input to come back. This works only because the board happens to lie straight along that key from the start. Most of the objects I want to reach now (the shelf, the sign, the old stone, the door in the farmhouse) would need a placed start and a walk toward a point, not toward a direction. The shared Play helpers already walk toward a position, so I plan to drop the local helper and call Play.WalkUntilFacing with target coordinates everywhere, including the board at (22, 0, 4). That needs a quick check that its frame budget and input wait behave like the old helper's.

Nearly every new test has to read the labels of one UI, and the board test already builds that array inline. I'll pull it into a small Texts helper keyed by UI type. The assertions can then use Contains on exact strings such as "Cicada", "100%" or "Cooking Contest".

The calendar test checks the date I'm fixing in the comment. From the menu, three presses of Q cycle back to the calendar. The cursor then starts on day 1, goes down twice to the 15th and left once to the 14th. The dialog there must name the contest and its line about the town square. The menu test pins two rules. First, after two presses of E the menu remembers tab index 2 when the M key closes and reopens it. Second, Tab opens the bag in place of the menu, so the menu controller must be gone afterwards.

For the picture book and gallery, I seed the user before start: a cicada caught for the first, the opening event finished for the second. I place the player near the shelf. After the talk window I wait about 40 frames before pressing on, because the question is still typing out. The gallery sits four entries down the choices. Its count should be 3 over the length of the thumbnail table, and the first picture's texture should be EventImage_1000. The sign test is awkward in one spot. The daily sign is probably not a command holder, so I use Play.WalkUntil with a predicate that looks for a DailySignController among collided objects. I also assert that the day starts on a Sunday, since the saying depends on the weekday.

The remaining tests pin down state. The lithograph is taken with the B button (Escape). It must mark lithograph 1 as got and add one lithograph to the important items. The stone's command must then be invalid, so the stone can't be brushed twice. The stone hat must put the farm in its using-gadget state and spawn its controller. Escape takes it off, and the hat must still be in the inventory. The anywhere door needs its data set up with areas 1 and 2. Pressing right and confirming must land the player in map 11200 at the town door's position. The stamp card covers the delayed reward. With all six secret tools, achievement 44 is clear and stored in Steam but not yet rewardable, and the full card shows up in the farm log. After a night's sleep and a walk out of the door, an event must give the reward lines and one good-luck moon.

Every test ends by asserting that EngineLoop.Exceptions is empty, and runs isolated like the existing ones. A UI test that passes while an exception is logged would hide exactly the breakage these tests are meant to catch.